Keyboard rebinding has no end-to-end coverage at the app level. Nothing checks that a player's custom key for a function such as Jump actually changes what the game reads during a mission. Nothing checks that menus keep their fixed keys. Nothing checks that assigning a key already owned by another function swaps the two, or that the choice survives a restart through the save slot. I want a test that boots the app, rebinds keys, presses them through the input system, and confirms all of this. Regressions here would silently break player controls.

The behaviour I want to cover spans several pieces: GameManager's InputBindingsManager, the UseInMissionInputBindings switch, RequestReapplyInputBindings, GFCInput's ButtonDown, and the save slot loaded through SaveDataOrganizer. Any individual unit test would miss how these fit together. The app-level test base already has AppServices.BootFresh, Restart and an Engine that can be stepped frame by frame, so a new test class built on AppServicesTestBase is the natural home. I'll add a new class rather than growing an existing one, since input bindings are their own topic.

Button reads happen per frame, so I need a small helper. It sets a control path to 1, advances one frame, reads ButtonDown for the button, then releases the control and advances again. The release keeps later presses from bleeding into each other. Bindings may take a few frames to initialize after the slot loads. I'll wait a bounded number of frames until IsInitialized is true and assert it, rather than assuming it is ready immediately.

The test should pin down several things. With the default mode, the menu key, enter, triggers Button01 and space does not. After switching to in-mission bindings, space does trigger it. Rebinding Jump to K and requesting a reapply makes K work and space stop working. Assigning K to Ninjutsu, which already belongs to Jump, should swap rather than duplicate. Jump should end up with L, which I expect is Ninjutsu's prior key; that expectation is probably right but I should check the default keyboard table. Switching back to menu bindings must still honour enter, showing the rebind didn't leak into menus.

Persistence is the last edge. I unload the slot, call AppServices.Restart, reload slot 0 and let a couple of frames pass. Then pressing L in mission mode should fire Jump, and Ninjutsu should still be on K. I'll finish by asserting Engine.ErrorCount is zero so hidden exceptions during reapply or load fail the test too.